Numeric field values from Sage 50, such as quantities or codes like "1.5" or "2024", are sometimes rewritten as timestamps because DateTime parsing accepts them. Numbers should come through unchanged, and genuine date values should still be normalised to the sortable format.

In the loop over Fields, every value from FieldHelper.GetString is passed to DateTime.TryParse. Whatever parses is replaced with dt.ToString("yyyy-MM-ddTHH:mm:ss"). The comment already admits that text fields which only look like dates get rewritten. The same happens to plain numbers, because under many cultures DateTime.TryParse reads strings like "1.5" or "12.3" as day and month values. So a price or quantity can come out as a date in the current year.

My fix is to try decimal.TryParse first and only attempt the date conversion when that fails. That way anything numeric keeps its original text. I'm not building a list of numeric field names, because the loop has no type information to work from. Both parsers use the current culture, so which strings count as numbers still depends on the locale. Real dates like "2024-01-31" or "31/01/2024" do not parse as decimals, so they still get converted. Tests should check that a decimal string, an integer and a culture-formatted number pass through untouched, and that a real date string is still reformatted.